The severity collection for embankment inspection observations does not build against the current data loader. Its schema lookup for ObservationDefinitionKey passes the schema out-parameter the old way, and the file pulls in a utility namespace it does not need. It should compile and keep loading its severity rows.

The collection builds its Hashtable of collects and then asks oLoader.GenerateSchemaByCommonID for the schema keyed on "REMBServiceInspectionTypeObSeverity.ObservationDefinitionKey". It passes oCDB with out. When that succeeds, it hands oCDB to ds.Init along with the provider. The loader method probably now takes the schema parameter by ref. Other generated callers probably use ref too, though I still need to check. So the out call no longer binds. Changing the modifier to ref is the smallest fix. The argument then has to be definitely assigned first, so I need to confirm oCDB is initialized where it is declared. If it is not, I will set it to null.

The Welririx.Utility using appears unused here, so I drop it. Nothing else in the method changes, including the IsSuccess guard. A test should load severities for an observation and confirm that the schema initializes and rows come back.